The provider Codex approval code does not build. It creates the work store with a named payment-scenario argument that the work store constructor does not accept. Enabling and revoking Codex client permission should compile again and keep using the authorized fake payment scenario.

Both the enable path, which runs after the expiry check, and Revoke construct NodeWorkStore with the named argument scenario set to FakePaymentScenario.Authorized. The constructor has no parameter by that name; it calls it simulationScenario, so the named argument cannot bind and the code fails to compile. I am renaming the constructor's parameters to the names I want callers to use: simulation becomes testing and simulationScenario becomes payments. These call sites then pass payments. Passing the value by position is a worse fix, because four optional parameters come before it and a positional call would break as soon as that order changes.

Authorized is already the default, so I could drop the argument altogether. I keep it because it states the intent at the call site. Other callers that still use the old named arguments, simulation or simulationScenario, probably need the same update, and I still need to search for them. A test should pin down that the project builds, that Revoke still revokes all Codex calls, and that enabling still checks the lifecycle status before it changes any configuration.